In the battle hand-card update loop, the local that holds each card's current scale has a generic name that is easy to confuse with other scale values in the same method, and it probably collides with a same-named variable elsewhere in that method. It should get a name that clearly marks it as the hand card's scale, with the blending and update behaviour left exactly as it is.

For each hand card, the loop reads `m_BattleHandCardArray[i].m_cTrans.localScale` into `now_scale`. It blends that with `m_BattleCollideHand[i].localScale * 0.89f` using `lp`, fixes z at 1.0f, and writes the result back only when x, y or z differs. The name says nothing about which object the scale belongs to. C# also refuses a local that reuses a name from an enclosing scope in the same method, so a `now_scale` elsewhere in this method would clash. Whether one already exists, or is about to be added with the other work, still needs a look. I will rename this one to `now_hand_scale` and leave any other variable alone. It is the narrowest scope and ties clearly to the hand card, so this is the smallest fix.

The rename has to reach every use: the read, the blend expression, and all three component comparisons in the change check. If one is missed, the code either fails to build or quietly binds to some other variable. Nothing else changes. The lerp, the fixed z, and the write-only-on-change behaviour stay the same. That includes the z comparison against a fixed 1.0f, which rewrites the scale whenever the card's z scale is not 1. A check should confirm the method compiles and that hand cards end with the same interpolated position and scale as before, skipping the write when nothing changed.